When I export a playbook with "Transpose to Template" and "use notes (page names) as file names" both checked, the exported files get the wrong names. The names come from the notes or page names of the original slides or pages, but the transposed pages hold different plays. For example, plays kept two to a slide and exported into a one-slot template come out named after the original slides, not after the plays inside them. Each exported file should be named for the play or plays it actually holds, in both PowerPoint and Visio.

In the export path of the playbook controller, when a template is chosen for transposition, the active file is written into a new template file with `ActiveFileToNewTemplate`. That file is then turned into EMFs with `FileToEmfs` and deleted. The `pageNames` list was collected earlier from the source slides' notes or the source pages' names, and it is still used unchanged to name the output files. That only works when page N of the output holds what page N of the source held. Transposing breaks that. If the source has two plays per slide and the target has one slot per page, the output has more pages than the source, and every page holds a different play than the source page with the same number.

The accurate place to learn what each output page holds is the transposed file itself, before it is deleted. Each drawing slot records a slot number (`User.MileNorValue` as a PowerPoint tag, `MileNorValue` as a Visio user cell) and the play file path under the add-in's usual tag or cell name. I will add a reader next to the existing metadata rewriter, `GetPagePlayNames`. For each slide or page it returns the file names (without extension) of its filled slots, ordered by slot number and joined with ", ". I could instead rebuild the mapping from the fill options and the order plays were laid out. But that would duplicate the transposition logic and could drift from it. Reading the result cannot drift.

I only replace `pageNames` when it is already non-null, so exports that do not use notes for file names behave as before. Slots without a file are skipped. A slot number that does not parse sorts as 0. A page with no plays produces an empty name, and I still need to check how the naming code handles an empty or duplicate name. It probably falls back to the base file name or adds a suffix, but I haven't confirmed that.

The test helper `UseTemplateLibrary` builds a "Two Up" template for both PowerPoint and Visio. It needs a slot count so it can also build a "One Up" template with a single drawing slot, named to match. The test calls it twice against the same folder. It keeps only the first restore action, and I should make sure that one actually puts the original libraries back. In the `finally` block, the test calls that restore before disposing the host window and deleting the folder.

The new theory runs for "ppt" and "vis". It selects "Two Up" and adds it, then adds three small PNG plays: "Trips Right", "Counter Trey" and "Blast". That gives two source slides or pages. It sets their notes or page names to "Goal Line" and "Red Zone", so any leak of the old names would show up. It then answers the export dialog: output folder, file name "Plays", slide range, pptx output, use-note checked, transform checked, and "One Up" as the template. Any other form that pops up is answered with No.

The assertion pins the exact set of files in the output folder, sorted: "Blast.pptx", "Counter Trey.pptx" and "Trips Right.pptx". That shows three files, one per play, each named for its play and none for the source notes. It also catches off-by-one page mapping, because the third output page has no source page of the same number.